Several gameplay behaviours are wrong, and the tests have to hide console noise to get by. The closest-enemy line throws errors whenever no enemy exists instead of quietly tracking the ship. A heal pickup can push the hull's stitovi past 100. A speed pickup collected late in its lifetime loses its boost-reset when the pickup destroys itself, leaving the ship fast for good. The laser beam's far end is drawn as a bare direction rather than a point in front of the laser, so it is wrong whenever the ship is away from the origin. All four should behave correctly and be covered by tests.

Right now the test class constructor sends Console error output to TextWriter.Null, because ClosestEnemy throws on every frame until an enemy exists. That hides a real fault. I want ClosestEnemy to cope with an empty scene, probably by drawing the line to the ship's own position, and then I can drop the silencing and the System.IO import. The test moves the ship to (5, 0, 0), runs a frame and expects line position 1 to equal the ship's position before any enemy spawns. Moving the ship away from the origin matters, because a default zero vector would otherwise pass by chance.

The laser's Update passes transform.forward * maxDistanca to pucajLaser, which is a direction scaled by distance and not a world point. It only looks right when the laser sits at the origin. The fix is to add transform.position. In LaserLineDrawsOnceDownTimeHasPassed I lift the ship to (0, 20, 0) and check both ends of the line: position 0 at position + forward * maxDistanca and position 1 at the laser's position. Checking only position 1, as the test does now, never touches the broken end.

For the heal, the existing test only covers a case that stays below the cap. Setting stitovi to 95 and picking up another StitoviHeal must end at exactly 100. That means clamping in the heal code, not just adding the amount.

The speed pickup is subtler. It boosts brzinaBroda and brzinaSkretanja to 150 and 90, then restores 100 and 60 about 10 seconds later. It also destroys itself 30 seconds after it spawns. If the restore is probably a coroutine or timer running on the pickup, a pickup collected 25 seconds after spawning is destroyed partway through the boost, and the ship never slows down. The restore has to survive the pickup's destruction, so it should probably be run by the ship's flight component rather than by the pickup. The test first keeps the normal case of an immediate pickup reverting after 10.1 seconds. Then it spawns a second pickup far off at (0, 500, 0), waits 25 seconds, moves it onto the ship, and expects the speeds to be back at 100 and 60 after another 10.1 seconds.